The Windows Forms GUI tests under xvfb-run are unreliable under Mono. Each test creates its windows on a fresh STA thread. Mono's Windows Forms keeps state tied to the first thread that uses it, so tests that run after the first misbehave. I want every GUI test to run dependably in one process, on that same thread, and to keep reporting its exceptions as failures.

Right now `Sta` starts a new STA thread for every call, runs the action there, joins it, and asserts that no exception was captured. On Windows that pattern is fine. Mono's Windows Forms, though, probably binds some internal state to the first thread that touches it, so later threads create and drive forms in a broken state. The fix is one long-lived STA background thread that runs a loop over a `BlockingCollection<Action>`. I create it once in a static field. `Sta` then queues a wrapped action and waits on a `ManualResetEventSlim`, which is set in a `finally` so the caller is released even if the action throws. The exception is still captured and checked with `Assert.Null`. Marking the thread as background keeps it from holding the process open. The `[Collection("GUI")]` attribute already keeps these tests from running in parallel. The queue serialises them anyway.

This affects other tests too. With everything on one thread, nested modal loops matter more. So in another test file, `Click` should post `PerformClick` through `BeginInvoke`. That way a dialog opened by the click runs its loop after the timer tick has finished, not inside it. Tests should confirm that a second GUI test behaves like the first, and that a thrown exception still fails that test without hanging the queue.